The start-up tests cover the village head and the shop, but nothing checks the other kinds of NPC in scene 1002. These are the herb 100204 (a collection NPC), the wandering Taoist 100205 (a random NPC that appears only when it is listed in the scene's common npc states), and the maze door 100206. We need coverage showing that, with the gathering mission 3 (采药) under way, tapping each of these sends the talk request to the server. Without it, a regression in any of these NPC kinds would go unnoticed.

The existing tests in this class run a scripted session through StartSession.World with canned server replies and scripted input, then assert on the dumped screen text. The village-head tests already check dialog labels this way. The herb, the wanderer and the maze door take different code paths: NpcCollection, NpcRandom and NpcMaze. As far as I know, none of these paths is exercised. The wanderer in particular exists only if the /scene/enter reply lists it, so the reply needs commonNpcStates entries giving positions for 100204 and 100205. The maze door apparently needs no state entry.

I add one test. The SceneDto reply puts the player and those npc states in scene 1002. The /mission/enter reply accepts mission 3 with status 1. Then the test taps each NPC under AppManager/WorldLayer, with 150 frames between taps so the walk and the interaction can finish. First it asserts that the mission guide shows "采药". That proves the mission really is active, so the herb tap is meaningful.

For the taps, I split the screen log on "> tap AppManager/WorldLayer/npc_" and expect exactly 4 pieces. That means three taps were echoed. Each of the three segments after a tap must contain a "request /scene/talk" line. Splitting the log this way ties each request to its own tap. One Contains on the whole screen would pass even if only one NPC responded. I do not pin down dialog contents here, because those depend on server replies the script does not provide.